In the update service, the value that the group lookup returns through its out parameter is stored in a local called `id` in every method that uses it, and a comment says it is the group's id. That value is the client's delay, which is then handed on to the update and patch lookups. A local in the main-bundle checksum helper also has an unclear name, `oImageInfo`, for what is patch information. Rename these so the code and comments say what the values are, with no change in behaviour, so readers are not misled.

Five public methods (GetUpdates, GetPatches, PatchesAvailable, UpdatesAvailable and, through it, the 64-bit variant) start the same way. They call GroupListInformationDAO.GetGroup(clientInformation, out int id) and then pass that `id` as the second argument to GetGroupUpdateInformation or GetGroupPatchInformation, next to the group info and the default-group ready status. The comment in GetUpdates says outright that "its id comes back through the out parameter". From what the value is used for, it is the client's delay, not an identifier. Someone reading these methods would think a group id is being passed along and might "fix" it by passing info's own id, which would change behaviour.

The cause is only naming. The value and its flow are correct; the local and the comment describe it wrongly. Before renaming I want to open the declaration of GetGroup and the receiving parameters of GetGroupUpdateInformation and GetGroupPatchInformation. If they call that argument a delay, the rename makes this file agree with them. If they still say `id`, the mismatch is there too and probably needs its own follow-up. I won't assume that without checking.

I could fix this at the source by changing GetGroup to return the delay as part of a result object or tuple rather than through an out parameter. That would remove the confusion for good, but it changes the DAO's interface and reaches into other files and any mocks of it. What is wanted here is clarity in this file with no behaviour change, so I rename the local to `delay` in each method and rewrite the GetUpdates comment to say the client's delay comes back through the out parameter. The other comments stay as they are, including the one about the default group ready status being queried again for every entry, because they are accurate.

While I'm here, GetMd5PatchesForAllBundles uses `oImageInfo` for the first entry in PatchListInformationDAO.DataObject.PatchList whose Bundle matches the installed main bundle. The prefix is unclear and "image" says nothing about what the value is. `patchInformation` matches the type of thing it holds and the wording of the comment above it. The null-conditional check on Md5sum, the Any() test and the AddRange stay the same, so an empty array still comes back when there is no matching entry or it has no checksums.

For edge cases, the new names must not shadow or clash with anything in scope. Each `out int delay` is declared inside its own method body, and PatchesAvailable already has a `patchInformation` local. That is a separate method from GetMd5PatchesForAllBundles, so there is no collision, but I'll still let the compiler confirm nothing else in those scopes uses the names. Since only local names and one comment change, the compiled behaviour should be the same and no caller needs to change.

Because nothing behaves differently, no new logic needs a test. A useful test, though, is one that pins down the flow the names now describe. With a mocked GroupListInformationDAO whose GetGroup sets its out value to a known number, each of GetUpdates, GetPatches, UpdatesAvailable and PatchesAvailable should pass exactly that number as the second argument to the update or patch lookup. UpdatesAvailable should still force Available to true. The checksum helper should still return an empty array when no entry matches or Md5sum is null or empty.